When someone edits an existing account's info and leaves the PIN entry blank, saving wipes the stored PIN. It is overwritten with the empty entry. Editing name, email, phone or notification preferences should keep the current PIN unless a new one is actually typed.

In the update branch (isUpdatingInfo), the code copies every entered value straight onto transaction.StoredValueInfo, and that includes PinNumber from NumberEntryForPasswords. On this path the field checks are skipped. So if the user only changes, say, the email and never touches the PIN pad, NumberEntryForPasswords is probably empty, and the empty value replaces the real PIN. I'll guard that one assignment so it only runs when NumberEntryForPasswords is non-null and non-empty. The other fields keep being written as they are now, and I'll update the comment to say the PIN is taken only when a new one was typed.

The other option would be to validate the PIN here, but this path deliberately skips validation, so I'm leaving that alone. One edge case stays open: a user can't clear a PIN through this screen, which seems acceptable. Whether NumberEntryForPasswords is really empty by default in edit mode, rather than pre-filled or masked, needs a look. A test should check that updating with an empty entry keeps the existing PinNumber, and that typing digits replaces it.